The test that checks how a shell operation's stdout and stderr are logged only goes through the local command-line path. The normal path, where the command runs through the execution context's agent, is not covered, so a regression in how output and errors are logged there would go unnoticed. I want the same check to run both through the agent and locally. Each path should report the exit code and log stdout as debug messages and stderr as error messages.

The Shell test operation builds a RemoteProcessStartInfo that runs /bin/sh -c with its script. It always calls ExecuteCommandLineLocalAsync, casting the context to IRemoteOperationExecutionContext. The test ExecuteOperationLogsOutputAndErrors runs "echo done; echo broken >&2; exit 4". It asserts exit code 4, a Debug message "done" and an Error message "broken". Those assertions never touch ExecuteCommandLineAsync, the path most operations actually use through the agent, so its logging behaviour has no coverage.

I could write a second Shell-like class or a second test method for the agent path. That would duplicate both the script and the assertions. Instead I'll give Shell a settable Local flag. When it is true the operation uses the local call. When it is false it uses ExecuteCommandLineAsync with the plain context. The start info is built once and shared, so the two paths differ only in which method runs. The test then loops over false and true. Each pass gets a fresh operation, a fresh message list and a fresh Context, so messages from one path can't satisfy the other's assertions. I'll rename the test to say it covers both the agent and local execution.

It still needs a check that the test Context supplies an agent that can actually run /bin/sh for the non-local path. If it can't, that path fails rather than passes silently, which is acceptable for a test. No other code should need changes. The test should pin down that both paths return exit code 4 and both map stdout to Debug and stderr to Error.